The table command crashes when a simulated turn's payload is not valid JSON. The comment already promises that such a payload is kept as its raw string, but today the deserializer throws instead. Non-JSON payloads should be carried through as text so the run completes and can be compared.

Right now each sent turn in sim.Sink.SentTurns becomes a ValidTurn whose payload is JsonConvert.DeserializeObject(t.Payload) ?? t.Payload. That handles the null case: a payload that parses to null falls back to the raw string. A payload that is not JSON at all, though, makes DeserializeObject throw rather than return null. The exception escapes the Select and aborts the whole command, which contradicts the comment directly above the projection.

I'll pull the conversion into a small private helper. It tries the deserialize and keeps the existing null fallback. It catches JsonException and returns the original string. I'm catching JsonException specifically, not all exceptions, so unrelated failures still surface. Newtonsoft's reader errors probably all derive from it, which is worth a quick check. Putting a try/catch inline inside the lambda would work, but it reads poorly. The turn index and author stay as they are. A test should feed one plain-text payload and one "null" payload. It should assert that both appear verbatim as strings in the turns list and that the command doesn't throw.